In the add-festival-group dialog, the OK handler keeps the trimmed group name in a one-letter local called `s`. It is used for the empty check, the duplicate check, the error text and the dictionary insert. This makes the handler harder to read. The variable should have a descriptive name, and the dialog should behave exactly as it does now.

In btnOK_Click, the text from edtGroupName is trimmed into `s`. The same value is then checked against "", looked up with ContainsKey in ComVar.CurUserPrograms.UserFestivals, placed into the "已经有名为…的节日组了！" message, and used as the key when the new Festivals object (Enabled = true) is added. A reader has to trace `s` back to its assignment to know it is the group name.

I'm renaming it to GroupName at every use in this method. It's a local, so nothing outside the method can depend on it and no other file needs to change. The capitalised form departs from the usual camelCase for locals. It does read as the same concept as the edtGroupName field, but I'll check that no field or property called GroupName is in scope, because the local would hide it. Behaviour stays the same: empty input still shows "输入不能为空！", duplicates are still rejected, and the trimmed name is still the stored key. A test only needs to confirm those three outcomes still hold.